Many of the host tests build a clickable button that runs a command the same way, each repeating the same three-line wiring of a ReactiveButton, its UIBehaviourComponent and a RegisterReactiveUICommand. The mute-button test in OptionTests is one of them. This wiring should live in one shared place, so that a change to how scenes wire buttons touches one spot instead of every test.

In OptionTests, the mute test creates a GameObject named "MuteButton". It adds a ReactiveButton whose _UI points at a new UIBehaviourComponent, then adds a RegisterReactiveUICommand whose command is a Mute targeting the SE volume. SceneStartupTests, ReactiveButtonTests, DialogLocalizationTests, ButtonPartsTests and others copy this wiring almost word for word. Two private copies of a Child helper also sit in ButtonPartsTests and SaveTests. I'm moving all of it into HostTest: Child, a Clickable(name) for the bare button, and a CommandButton(command, name) that builds on Clickable. A shared base-class helper fits better than a per-file static, since every one of these fixtures already inherits HostTest.

Here I pass the name "MuteButton" so the object keeps the name it had. Everything else on this object stays as it was: the Image icon, the ToggleMute wiring and the later assertions. The test should still show the mute command running and the icon switching, now built on the shared helper. HostTest needs a using for ReactiveUI. The other fixtures switch to the helpers and drop their local Child copies.